Calls that read and write settings in the registry pass a bare number to say what kind of value is involved: 4 for whole-number settings and 1 for text settings such as scan dates, the version number and window position. Nobody reading the settings form or the other screens can tell what those numbers mean without looking up the registry API. That makes mistakes easy to miss, such as a text value written as a number. The calls should name the value kind they mean, and what gets stored and read back must stay exactly as it is today.

Every call to CSM.Get().WriteHKLMRegistryValue and ReadHKLMRegistryValue in this settings code ends with a plain integer argument. The combo-box handlers for EmailClientLinks, UserSkillLevel, PromptMode, VerdictHandling and ScheduledScan pass 4, as do the KernelLockdown write and the KernelLockdown_Click read. The ScheduledScanOn read, whose result is cast to string and handed to DateTime.TryParse, passes 1. The same pattern runs through the other screens: the EULA acceptance handler, the assistant switches, the VBSEnabled check, the version-number write, the last-scan read and the window-position save and restore.

Those integers line up with Microsoft.Win32.RegistryValueKind, where DWord is 4 and String is 1. The helper probably forwards the integer into a cast to that enum, but that still needs a look in CSM. The trouble is that the meaning sits only in the reader's memory. A 1 next to an integer setting or a 4 next to a date string would look perfectly normal, and a mismatch like that would only show up when the stored value fails to parse or comes back as the wrong type.

I plan to replace each literal with (int)Microsoft.Win32.RegistryValueKind.DWord or (int)Microsoft.Win32.RegistryValueKind.String, depending on which number is there now. Since the enum members have exactly the values of the literals they replace, the compiled arguments are the same and runtime behaviour does not change. The other option the code suggests is to change the CSM method signatures to take RegistryValueKind directly, which would let the compiler enforce the kind. But that means editing CSM and every caller in one go, and checking whether anything else relies on the int parameter. Keeping the int parameter and casting at the call sites keeps this a purely mechanical readability change. A typed signature can follow separately.

I have to be careful to replace only the value-kind argument. In the assistant switches, the third argument (0, 1, 2, 3) is the stored data itself, and only the trailing 4 is a kind. Those data values must stay. I also leave every key path and value name untouched. That includes the mix of full "HKEY_LOCAL_MACHINE\..." paths and bare "SOFTWARE\..." paths, the VerdictHandling write that names HKEY_CURRENT_USER, and the unreadable string arguments passed to some calls. Whatever the helper does with those paths today, it keeps doing.

The work spans several files: this settings form, the EULA handler, the assistant menu handlers, the kernel-lockdown status check, the startup code that writes the version and reads the last scan, and the window-position code. I will search the rest of the project for any remaining calls to these two methods that still pass a bare 4 or 1. I would rather convert them all now than leave a mix. Because the code reads the fully qualified enum name, no new using directive is needed.

Since nothing observable should change, tests should pin down that nothing changes. After a combo-box selection, the corresponding value should still be stored as a REG_DWORD holding the selected index. ScheduledScanOn and the window position should still read back as strings that parse the way they do now. KernelLockdown and VBSEnabled reads should still yield an int where the code checks for one. A build plus a round-trip of each setting through the form is the check I care about most.